Reader-connection tests go on drawing while the connection window is still up on its own thread. Drawing on two threads at once can corrupt Mono's memory, so these tests are unreliable. Tests need a way to wait until the connection window has appeared and closed before touching the UI again.

The Ui test helpers can run an action while closing each message box it shows, and they can wait for a condition to come true. Nothing waits for the connection window, which runs on a thread of its own. A test that calls DL6950Class.connect_reader and then clicks or reads a form right away ends up drawing alongside that window. I want a helper that draws nothing at all, only sleeps and checks Application.OpenForms["frmconnect"]. Pumping messages is not an option here, because that draws on the test thread.

The window may not have opened yet when the helper is called, so it first waits for it to appear and then waits for it to go. Both waits share one 20-second deadline, and the helper asserts the deadline was not reached. One gap remains: if the window never opens, the helper fails instead of returning. The callers need to add the wait after every connect_reader that shows the window, including the reader-dialog click and the new test where reader 2 does not answer.